Two methods in this form, RunEnableRules and BuildInvTypeStr, keep their role check in a local boolean named bInQurey. The name is misspelled and wrong: the flag has nothing to do with a query. In one method it decides which action buttons are enabled, and in the other it decides whether Min/Max levels are shown. Anyone reading or maintaining the role logic is misled by it. The locals should be renamed to say what each one controls. Behaviour must stay exactly the same.

In RunEnableRules, the local bInQurey is true when liInventoryRole is "CLIENT" or "CENTRAL" and liRole is "TITLECLERK". It enables bAssign and bSetLevels. It is then widened to also allow a WAREHOUSE inventory role paired with a WAREHOUSE user role, and that result enables bModQty. In BuildInvTypeStr, a separate local with the same name holds the same clerk test. It decides whether the string gets a " ( Min [..], Max [..] )" suffix, which happens only when Min or Max is not "0". Neither variable refers to a query, so the name hides what each flag is for.

I am renaming each local to match its job: bEnable in RunEnableRules and bShowLevels in BuildInvTypeStr. I considered pulling the repeated role expression into a shared helper, since both methods compute the identical condition. I am leaving that for now to keep this a pure rename with no chance of changing behaviour. In RunEnableRules the variable is reused after being widened to include the warehouse case. That makes a neutral name like bEnable a better fit than something tied only to title clerks. The existing comments already describe both rules, so they stay as they are.

Both variables are method-local, so nothing else in the file or project can refer to them and no other changes are needed. A test, or a quick manual check, should confirm that the button enable states for each role combination are unchanged. In particular, bModQty should be enabled for a WAREHOUSE/WAREHOUSE login while bAssign and bSetLevels stay disabled. BuildInvTypeStr should add the level suffix only for CLIENT or CENTRAL title clerks with a non-zero Min or Max.